Several settings in the shared configuration class have misspelled names, such as BUNDLE_INDENTIFIER, SERVICES_AUTORIZATION and the CHARBOOST_* keys. They are awkward to search for and easy to mistype. Rename them to correct spellings across the project, without changing any values or runtime behaviour, so the configuration reads clearly.

CollectData sends the app's bundle id in the "application" field of the JSON body by reading Configuration.BUNDLE_INDENTIFIER. It sets the Authorization header from Configuration.SERVICES_AUTORIZATION. Both names are misspelled, and so are the CHARBOOST_* fields. Once Configuration uses the corrected spellings, every reference has to move with it or the project won't compile. That covers this class, PushNotificationOperations, the URL fields built by string concatenation inside Configuration, and probably whichever Chartboost setup code reads those keys, which I still need to check. I'm renaming rather than adding aliases, so the wrong names don't linger as a second option.

While I'm in CollectData I'll also fold the empty-string udid declaration into a single assignment from OpenUdidAndroid.getOpenUDID(). The earlier value was always overwritten anyway. Values are untouched, so the request body, headers and URLs stay identical. A test only needs to confirm a clean compile and that the collect-data payload still carries the same application id and Authorization value.